The graph control always assumes exactly four sensor slots. When it is given a different number of graph data entries, it either runs past the end of the array or skips slots entirely. It should handle however many slots it is handed, so the same control works with devices that have a different sensor count. That covers the tick update, the legend, the plotted lines and the point markers.

Every per-slot loop in this control counts from 0 to a hard-coded 4 over m_oaGraph. That includes the tick update that shifts points, the legend that draws one entry per enabled slot, the line plotting, and the final pass that builds a Pen and SolidBrush from m_caLineColor[s]. If m_oaGraph has fewer than four entries, indexing m_oaGraph[s] throws. If it has more, the extra slots are silently ignored. The fix is to bound each of these loops by m_oaGraph.Length, so the array itself defines the slot count. I prefer that over adding a separate count field, which could drift out of sync with the array.

One edge case remains. The legend and the final pass also index m_caLineColor[s], so that colour array must have at least as many entries as m_oaGraph. I need to check how it is sized, and probably ensure it grows with the slot count. Code outside these loops still reads m_oaGraph[0] for DPLength and DateTimeStr, so an empty array would still fail there. A test should construct the control with two slots and with six, run a tick and a paint, and confirm nothing throws and that every enabled slot shows up in the legend.